Tests log in through GalleryTests.LogIn, a static helper whose only job is to forward to CloudStart.LogIn. Tests that have nothing to do with the gallery still depend on the gallery test class just to sign in. Logging in should go straight through CloudStart, with no pass-through helper in GalleryTests.

GalleryTests.LogIn(email, password) only calls CloudStart.LogIn(email, password) and adds nothing. Project, project-settings and service tests all call it after start.StartViewer() with "bo@example.org" and "secret". This ties those tests to the gallery test class for no reason, and a reader has to open GalleryTests to find out that it does nothing. I would rather have callers use CloudStart.LogIn directly than move the wrapper somewhere else or rename it, since CloudStart is already the shared test helper for State, Get and Instance.

I delete the wrapper from GalleryTests and point every caller at CloudStart.LogIn. That includes GalleryTests's own unqualified LogIn calls, which would otherwise stop compiling. This also covers the second login in the service test that has already loaded "Demo building". No behaviour changes, so no new test is needed. The existing tests should compile and still reach PROJECTS_GALLERY_SCREEN and the other states they assert. I'll search the whole project for any remaining GalleryTests.LogIn references.